When the SNMP agent service stops, it kills its child Java process through WMI. The searcher, the result collection and each Process object it touches are never disposed. Stopping the service should release these handles and resources deterministically rather than leaving them for the finalizer.

OnStop builds a ManagementObjectSearcher inline, with a WMI query for Win32_Process rows whose ParentProcessID matches our own PID. It then iterates over the result of Get(), calls Process.GetProcessById for each ProcessID and calls Kill. None of these objects is disposed. ManagementObjectSearcher, ManagementObjectCollection and Process all hold unmanaged resources: COM objects on the WMI side and a process handle on the Process side. They linger until finalization, which is sloppy in a service that may be started and stopped repeatedly.

I'll put the searcher and the collection from Get() in stacked using blocks and iterate the collection. Each Process goes in its own using around Kill. That keeps the loop structure and the WMI query unchanged, with no switch to a different lookup API. If GetProcessById or Kill throws, for example because the child has already exited, the using blocks still release what was acquired. However, the exception still propagates out of OnStop, which I'm not changing here. A test should check that stopping the service still terminates the spawned JVM and writes the "Service OnStop complete" event.